The archive's items collection now exposes its change-tracking state under new property names, so the guard that blocks switching into Streaming mode no longer builds. It must use the new names and behave exactly as before: refuse Streaming while unsaved item changes exist.

Today the mode setter throws an InvalidOperationException asking the caller to call Save first. It does this only when all four conditions hold: the current readState is not Streaming, the requested value is Streaming, the items collection reports HasChanges, and the collection is not IsCommitted. Moving between other modes, or leaving Streaming, never hits this check. The collection's members are being renamed: HasChanges becomes Modified and IsCommitted becomes Saved. I am assuming the new names carry the same meaning. The fix is to swap in the new names and keep the condition's shape, order and message unchanged. Keeping the old names as forwarding aliases would leave two names for one state, so I am not doing that.

The same rename reaches the dispose path. It decides whether to save on close by checking a Created state or Modified. In that file, Shutdown becomes Close and ValidateAlgorithm becomes ValidateEncryption. Any other callers of the old names probably still need a look.

Tests should pin down three cases. Switching to Streaming after an unsaved item change throws. Switching after Save succeeds. Switching away from Streaming is never blocked.